The device model for HA_11_47_0201_5x4B does not build. Several parts of the partial parameter container class each declare the same parameter fields, such as STD_LockingState_1 and SU_Temperature_1, and C# rejects the duplicates. I want each parameter field declared exactly once, with its name unchanged, so the model compiles and the dependency links that refer to these fields by name keep working.

This file declares STD_LockingState_1, SPV_DiagListItem5Union_1, SPV_DiagItem5EventCategory_1 and SU_Temperature_1. The sibling partial files of DatasetParameterContainer declare several of these too, along with others such as SU_VolumeFlow_1, SU_MassFlow_1, LocalUserLevel, TIC_TotUnit_1 and the HO_*Selector_1 fields. A field declared in more than one part of a partial class causes a duplicate-member error. The fix is to remove the extra declarations and keep one. I am not renaming any of them or wrapping them in something new. The doc comments point out that dependency attributes name these fields by string, such as "STD_LockingState_1". A rename would still compile, but it would break those links without any warning.

The main edge case is making sure that a declaration I strip here still exists somewhere in the class. I need to check each removed name, especially the two SPV_ fields in this file, because they seem to be declared only here and in files I am still reviewing. If every copy goes, every string dependency on that name breaks. A build is the main check, since the original problem was a build error. A test should confirm that each name used in a dependency attribute resolves to exactly one field on the container.